Registrar integrations built on the domain registration base class can only obtain an error logger through the global dependency resolver. That makes them hard to create from transactions that already hold a logger, and hard to test. They should accept a logger passed in directly. Two unused usings should also go.

Today the DomainRegistrationBase constructor that takes settings resolves IErrorLogTransaction through Common.Helpers.DependencyResolver and wraps it in an HcLogger. The new transaction classes, such as DomainRegistrantsTransaction, already carry an IErrorLogTransaction. Forcing a lookup through the service locator ties every registrar subclass to global container setup, so a test cannot supply its own logger.

I am adding a second protected constructor that takes the settings and an IErrorLogTransaction and builds _log from it. I am keeping the resolver-based one, which probably still has callers. HcLogger.LogError already uses a null-conditional on its logger, so a null logger passed in only results in nothing being logged, with no crash. Subclasses need matching constructors that forward the logger, and the factory probably needs to pass one through; I still have to check both. I am also dropping the unused Models.Orders and BRARENEX.Model usings. A test should build a subclass with a fake logger and check that LogError reaches it.